The binary-packet test for the library's DataReceived events has a tail step that removes the binary handler, sends one more packet, sleeps 300 ms and expects nothing new to arrive. That depends on timing and on read-loop internals. The test should reliably check only terminator-based packet splitting.

Today the test keeps the binary handler in a local of type Library.delDataReceivedBinary so it can unsubscribe later. After the polling loop (up to 100 waits of 50 ms) sees the five expected packets "01", "02-03", "AB", "CD", "EF", it removes the handler and sends "\x04\x0D". It then sleeps 300 ms and asserts the count is still 5. The comment says a packet arriving while the loop waits is dropped. That is a claim about how the reader handles a subscriber change mid-wait. A fixed sleep cannot prove a negative, and it ties the test to behaviour the library does not promise.

I will drop that tail entirely. The assertion on the ordinal-sorted packet list stays, since that is what the test is for. Once nothing unsubscribes, the named delegate local has no purpose, so I will subscribe with an inline lambda, as the DataReceived string handler already does. I still need to check that the finally block and anything else in the method do not refer to the old local.